Source files in the K_ESCOMPASS_CLIENT project carry many using directives for namespaces they no longer reference. These imports clutter the headers, hide the real dependencies of each file, and draw IDE warnings. The goal is to prune them without changing any behaviour.

This Model file opens its namespace with a long block of usings. Several of them look unused here: K_ESCOMPASS_CLIENT_LIB.Const and .Manager, SYMETEC_CLIENT_CUSTOM.DataMapper and .Dto, and BRATEFEN.Abstract, .Card, .Const, .Controller and .Factory. I plan to drop those and keep what the file probably still uses: Microsoft.VisualBasic, the Utility namespaces, the DObject and UserDataType data objects, BRATEFEN, BRATEFEN.Common and the System collections. I am doing this as a sweep across the project rather than a file at a time, so the same cleanup happens in the other Model, View and Command files.

The risk is hidden use. Extension methods, attributes, or types picked up only through a namespace would break the build once their namespace is gone, so each removal still needs checking. One other file drops a member too, MeisaiData, which needs its callers checked. There is no runtime behaviour to test. The check is that the whole solution builds cleanly, with no new errors and no change in warnings beyond the unused-using ones disappearing.